The print-frame assistant uses local variable names that confuse anyone reading it. A misspelled flag holds the result of starting a frame update. Two ratios are named as if they were X and Y deltas, but they are really the object's height and width divided by the paper's dimensions. A paper-size index has an unreadable abbreviated name. The same naming problems appear in the sibling assistant. I want these names corrected so that the scale-fitting and frame-insertion code says what it does. Behaviour must not change at all: same scale, same paper selection, same frame.

The assistant inserts a preview frame in two places. Each time it calls `InitializeUpdate` on the `BaseFEPFrame`, keeps the returned bool in a local named `initalized`, scales and moves the frame, and passes that bool back to `FinalizeUpdate`. The misspelling has no effect on behaviour, but it is exactly the kind of name that gets copied into new code and makes searching harder. The sibling assistant does the same thing with a local called `val`, which says even less. I'll call it `initialized` in both files so the pairing between the two calls is obvious.

The more misleading names are in the scale-fitting code. It appears three times, in the paper-size handling and in two other handlers, and the pattern is identical each time. When the page is landscape, `objectH` is divided by `paperSizeValues[index, 0]` and `objectW` by `paperSizeValues[index, 1]`. When it is portrait, the columns are swapped. Each quotient is then rounded up with `Math.Ceiling` and the larger one becomes the scale. The results are stored in `deltX` and `deltY`, which suggests coordinate offsets along X and Y. What they actually hold is a height ratio and a width ratio, and "X" is paired with height, which is backwards from what a reader expects. Naming them `hDiv` and `wDiv` ties each one to the object dimension it comes from. The existing comment already explains the example, where an A3 landscape sheet with a 12 m by 8 m object ends up at 1:29, and that comment reads correctly with the new names.

In the orientation handling, `pPsizeIndex` holds the position of the printer paper size whose name matches `newPaperName`. That position is used for the `>= 0` check and then assigned to `comboPageFormat.SelectedIndex`. I'll call it `paperSizeIndex`. In the sibling file, `mobj` and `mFoil` become `activeFoil` and `foil`, matching what they refer to.

The code itself suggests a larger step. The three scale blocks are near copies of each other, so pulling them into one helper is tempting. I'm not doing that here. A helper would touch the `_chkScale` and `_numScale` handling that follows each block, and I want this to stay a rename only, so a reviewer can check it by reading names and not logic. Merging the blocks can come later. The same goes for the `settings.FEPView2DProperties.Scale / 100` expression that repeats in the frame code: I'm leaving it as it is.

The risks are small but real. Each new name must not collide with a local or field already in the same scope. `index` sits right next to `hDiv` and `wDiv`, and in the orientation code `newPaperSize` and `newPaperName` are close to `paperSizeIndex`, so I need to confirm that none of the new names already exists there. Every use has to be renamed, including the `FinalizeUpdate` call that sits several lines after its `InitializeUpdate`, or the build breaks. A build error in that case is actually the safeguard. The comments that mention the ratios need no edits.

Since nothing is meant to change, the main check is a clean compile. After that, a test around the fit calculation is worth having. For a given paper index and orientation, it should confirm that the chosen scale is the larger of the two rounded-up ratios, using the A3 landscape example from the comment as a fixed case. That test would also catch it if a later merge of the three blocks mixed up which paper column goes with height and which with width.